The Oracle data layer is cluttered with try/catch blocks whose handlers only rethrow: one around the parameterised DELETE bound to orgCode, one around the loop that rewrites parent ids. They add nesting and suggest error handling that isn't there. The code should read plainly, with exceptions still reaching callers exactly as before.

Right now, in the Oracle class, the DELETE built from tableName, tableKey and selStatement runs inside a try that catches OracleException and then Exception, and each handler just does a bare `throw`. The update loop over updateIdParentList, which binds p1 and p2 and runs ExecuteNonQuery per key, is wrapped the same way. A bare rethrow keeps the stack trace, so these handlers do nothing at all. They add indentation and invite someone to put logging or swallowing there later. Dropping the try/catch and keeping the statements gives the same behaviour: the first failure stops the loop and goes to the caller, and the using blocks still dispose the command and connection.

The Firebird and Postgres data layers have the same pattern around their matching DELETE and parent-id update methods. They should be cleaned up the same way so the three backends stay in step. Other pure-rethrow wrappers, for example around a reader query, probably need the same look. No test should change. At most one should check that a failing statement still surfaces as OracleException to the caller and that an error partway through the loop leaves the later keys unapplied.